The general extensions class has two string extensions that only forward to existing helpers: one turns a column name into a property name, the other makes a SHA-256 hash. This gives two entry points for the same logic. Callers should use the helpers directly.

Right now `TransformColumnToProperty` on a string just calls `GeneralHelper.TransformColumnToProperty(column, toPascal)`, with `toPascal` defaulting to true. `ToHash` just calls `CryptographyHelper.CreateHashSHA256`. Neither adds any behaviour. Because they extend every string, they add noise wherever the namespace is imported. `ToHash` also hides which algorithm is used. I'll delete both and keep the extensions that do real work, `GetTableNameObject` and the snake-case `ToCamelCase`.

Every caller then has to change. The spreadsheet import calls `TransformColumnToProperty` when it translates column names and resolves unique columns. The forms and import services hash prefilled text and file keys. Those callers never pass `toPascal`, so I need to check that `GeneralHelper.TransformColumnToProperty` defaults to Pascal as well. If it doesn't, the property names would change. Any other caller I can find should be switched the same way. A test should pin down that imported columns still map to the same property names, for example "id_unidad", and that the hash for a given input stays the same.